The PowerWizard settings dialog no longer builds against the current averaging, fluctuation, time-format and setpoint-output enums. It still refers to enum members by names those types no longer use. The dialog should build again and behave exactly as before. The setpoint output combo should offer CSV and XML, and the time format combo should offer relative, absolute local and absolute UTC. Averaging and fluctuation controls should show, hide and enable as they do today. The RTFDB averaging warning should appear when switching into an RTFDB mode from a non-RTFDB one.

Right now the dialog fills cmbSetpointOutput with PWSetpointManagerOutputFileType.CSV and XML. It fills cmbTimeFormat with TimeFormat.RelativeTime, AbsoluteLocalTime and AbsoluteUTC. When updating the averaging and fluctuation controls it compares against PWAveragingMode.Off, PWAveragingMode.RTFDBCycleEvents and PWFluctuationMode.Off. The handler for a mode change uses RTFDBCycleEvents in two places to decide whether the old and new modes are RTFDB modes. None of those member names other than XML match the current enum definitions, so the file fails to compile.

The current names are PWSetpointManagerOutputFileType.CSV_Matlab for CSV. For time formats they are TimeFormat.relative, TimeFormat.AbsoluteLocal and TimeFormat.UTCAbsolute. The averaging members are PWAveragingMode.None and RTFDBSamples, and the fluctuation member is PWFluctuationMode.None. The same kind of drift shows up elsewhere in the project: PWAveragingMode.Interval instead of TimeAverage, PWAcquisitionState.Preview instead of Idle_Live, and PWLiveLayoutSetupType.NONE. This is probably one coordinated catch-up across several files, and the new averaging and fluctuation mode combo helpers are already written against None, RTFDBSamples and Samples.

The fix I want is a one-to-one substitution of each stale member for its current counterpart, keeping every condition's shape intact. I don't want to cast integer values or add local aliases to paper over the rename. That would hide the mapping and break silently if ordinals move. The mapping needs care in a few spots. "CSV" goes to CSV_Matlab, since that is the member the label should produce; I should confirm it is the plain CSV output and not a variant. The RTFDB cycle mode maps to RTFDBSamples, because the cycle-events label and nudAveragingCycleEvents are tied to that mode. The comment above the visibility code still says RTFDBCycleEvents. It probably deserves the new name too, though I may leave the prose alone.

On behaviour, lblAveragingDuration must stay disabled when settings are null or the mode is None. cmbAveragingInterval must stay visible only for Interval and RTFDBInterval. The cycle-events label and numeric box must be visible only for RTFDBSamples. The fluctuation side is analogous: the duration label is disabled for None, and the interval combo is tied to Interval. In the change handler, originalModeIsRTFDB must be true for RTFDBInterval or RTFDBSamples. The warning must fire only when moving from a non-RTFDB mode into one of those, and only while Preferences.Instance.ShowRTFDBAverageWarning is set. Simply swapping names preserves all of that.

One edge case worth checking is persistence. If setups or preferences store these enums by name rather than by value, previously saved files that say CSV, Off or RTFDBCycleEvents might not load. That lives in the serialization code and still needs a look. The other files in this effort also need their references updated, and there may be more stragglers. A full build of the solution is the quickest way to find them.

Tests should pin down a few things. The setpoint and time format combos should contain items carrying the expected enum values in the expected order. Each averaging mode should produce the correct visible and enabled state on the interval combo and the cycle-events controls, and the fluctuation modes should do the same, with null settings treated like None. The RTFDB warning should trigger on Interval to RTFDBSamples. It should not trigger on RTFDBInterval to RTFDBSamples, or when the preference is off.